The throttling channel keeps its pending command in an untyped field and casts it back to a delegate each time the timer fires. This hides the real type and risks a runtime cast failure. The buffer should be typed as what it really holds, with behaviour otherwise unchanged.

The channel stores the latest command in `_commandBuffer`, declared as `object`. It is always assigned a wrapped `new Action(...)` that calls `base.SendInternal(command)`. The timer callback, holding `_lockObj`, checks it for null, casts it to `Action`, invokes it and clears it. Nothing else is ever put in the field, so `object` only adds an explicit wrapper on one side and a cast on the other. If anything other than an `Action` were ever assigned, the cast would fail only at runtime.

I am declaring the field as `Action`. The lambda then converts implicitly, and the callback can invoke `_commandBuffer()` directly. Overwrite-on-send, the null check and clearing after invocation stay as they are, including the documented dropping of earlier commands within a window. Nothing else has to change. A test should confirm that only the last command sent within an interval reaches `SendInternal`, and that it is delivered exactly once.